The FSM display utility holds its .NET Remoting proxies to the metadata server's admin interface in a local named `mmm`. The name says nothing about what the object is. The same vague naming shows up elsewhere in the SAN tools (`klass`, `tcls`). Give these proxies descriptive names so the failover and online-state checks are easier to read and maintain. Behaviour must not change.

In the FSM display code, two methods build a tcp address on port 50000 for `IMetadataSrvAdmin` and call `Activator.GetObject` to get a proxy. They cast it with `as` into a local called `mmm`. One method reads `IsFailoverRunning` and `IsPrimary` to choose between `StateOnline` and `StateBackup`. The other reads `IsOnline` to set `isFmRunning`. The name `mmm` gives no hint that this is the metadata server admin proxy. I'll rename it `metadataAdmin` in both places. That is more readable than a generic name like `proxy`, and it stays consistent with sibling SAN config files that are getting `failoverMonitor` and `objType` in place of `klass` and `tcls`.

This is a pure rename, so there are no edge cases to reason through. The `as` cast still yields null if the cast fails, and the address, the port and every branch stay exactly as they are. I still need to confirm that no other reference to `mmm` remains in these methods so the file compiles. A test would only need to show the state results are unchanged, and a clean build covers that.